Exporting a view to an image holds on to GDI+ resources. The export graphics object and the image are never released if drawing fails, and the image is never released at all. The axis glyph creates a new font on every redraw and never frees it. When an earlier render task is cancelled, the next background render quits without drawing, so the view can stay blank or stale. A custom view description that begins with "{0}" is shown literally instead of getting the entity name. These should all behave correctly, because long sessions leak handles and views show wrong content.

The export routine builds `image` earlier in the method. It then makes a `Graphics` from it, sets up a local best-fit scale and transforms, fills white and calls `DrawBuffer`. After that it disposes the graphics by hand and, unless the format is EMF, saves the image to the stream. If `SetScaleForBestfit`, `SetupAllTransforms` or `DrawBuffer` throws, the graphics object is never disposed. The image is never disposed on any path. I'll wrap the image in a using block and put the graphics in a nested one. The save has to stay outside the inner block but inside the outer one, so the graphics is flushed before `image.Save` and the image is still alive for it. For EMF the image is probably a metafile recording into the stream. Disposing it at the end should finish that recording, but I still need to check that no caller expects to use `image` after the method returns. I'll leave the comment about `worldBounds` being overwritten alone, because that behaviour does not change.

`WaitForTasks` catches `ObjectDisposedException`. It also catches `AggregateException`, and rethrows it whenever any inner exception is a `TaskCanceledException`. Inside `generateImageAction` that rethrow ends the new render before it draws anything. The comment there even describes this. The result is that cancelling an outdated render, which is the normal case, also kills the render that replaced it. Any other failure is silently swallowed. I want the opposite. Cancellation of a previous task is expected and should be ignored. Real faults in earlier tasks should be logged and not hidden, and the current task should always go on to draw. So the catch will walk `InnerExceptions`, skip the `TaskCanceledException` ones, write the rest with `Trace.TraceError`, and never rethrow. That needs `System.Diagnostics` in scope, which I still have to confirm. I'll also rewrite the comment in `generateImageAction`, because the old one would now be wrong. I could rethrow only non-cancel faults instead, but one bad frame would still leave the view blank, so logging is better.

For the axis arrow, a `Font` is created each time the "X" and "Y" labels are drawn and is never freed. That is a GDI handle leak on every paint. A using block around the two `DrawString` calls is enough. The font stays a local because its size depends only on constants, and caching it would bring in lifetime questions I don't need. The pen-width restore after it stays as it is.

The view-name check uses `IndexOf("{0}") > 0`, so a description that starts with the placeholder falls to the else branch and is shown raw. Changing the test to `>= 0` fixes that case. I'll keep the `string.Format` call as it is. A description with other braces could still throw in `string.Format`, but that is outside this fix.

Tests should cover these behaviours. Exporting a view to PNG and to EMF should produce valid output and leave no growing GDI object count over repeated exports. A render whose predecessor was cancelled should still produce an image. A predecessor that faults with a non-cancel exception should be traced and not stop drawing. Setting `CustomViewDescription` to "{0} view" should give the entity name followed by " view". A placeholder in the middle should keep working as before.